Several command classes pass their command code to the base class either as a bare number (84, 90, 92, 25, 26) or as a byte cast of a CommandTypes member. Every command should identify itself by its CommandTypes member, so codes stay readable, consistent and cannot silently drift from the enum.

Right now each command constructor, such as CargaImpresorasRequest and CargaImpresorasResponse, chains to the base constructor with either `(byte)CommandTypes.X` or a raw literal. The literals are the real risk: nothing ties 92 to CargaStockOutResponse or 90 to CargaServiciosResponse, and a comment that mentions "code 84" is the only clue for ActualizarPlano_BDResponse. The casts work but repeat the same conversion in every class and hide the enum type. I want the base constructor to take a CommandTypes value directly, so every subclass passes the enum member with no cast. I would rather do that than just replace the literals with casts, because it makes passing a bare number stand out. The base class signature, or an added overload, and the other command classes still need a look so that all of them change together.

The main edge case is the numeric values. Each enum member that replaces a literal must equal the old number exactly (92, 90, 84, 25, 26), or the wire protocol breaks. These constructors also serve as the Newtonsoft.Json deserialization constructors, so deserialized copies must still get the same code. A test should check, for each command, that the code it carries after construction and after a JSON round trip matches the old byte value.